The player view model holds WPF's stock MediaElement, and that control has no CurrentState, CurrentStateChanged, AutoPlay, BufferingTime, SetSource or LogReady. The view model depends on these, so playback, state tracking and logging do not compile or work on WPF. The view model needs a media element that offers that Silverlight-style surface.

Today the view model creates and exposes a plain MediaElement. It sets AutoPlay and BufferingTime on it and reads CurrentState for MediaState, and WPF's System.Windows.Controls.MediaElement has none of these. The project now provides DramevanPlayer.MediaElement, a subclass that adds the Silverlight-style state machine, the LogReady event and SetSource overloads for streams and for MediaStreamSource. The field, the constructor call and the Media property should all refer to that type. I qualify the name fully because an unqualified MediaElement would probably still resolve to the WPF control through the usings, or would be ambiguous.

The interfaces must agree with this. IPlayerViewModel and the sync-manager interface should both declare Media as DramevanPlayer.MediaElement, or the class will not satisfy them. A test should check that MediaState reports Closed before any media exists and that it follows CurrentState as it changes.